At startup, the connectivity manager checks against a fixed third-party website. That means our "are we online" signal can pass while our own backend is unreachable, or fail because of a site we don't control. The check should target our own backend host, so the signal reflects whether the app can actually reach its services.

Right now the startup code in `Init` sets `ConnectivityManager.ConnectivityUrl` to a hardcoded external address right after it wires the notification token handler, and then it loads the Preloader scene. Connectivity then means reachability of that third-party site, not of the backend the app really depends on. I want the URL built from the backend settings that `BulldogAppManager` already holds, namely its protocol, host name and a check path, joined as protocol, "://", host, path. That keeps a single source of truth, so a host change in the manager moves the check with it. I'd rather do this than swap in another literal. The check-path constant probably has to be added to `BulldogAppManager`, and it must start with a slash, because the concatenation adds no separator.

The `using BulldogServices` directive looks unused in this file, so I'm dropping it. I still need to confirm nothing else here depends on it. A test should pin the exact URL the connectivity manager receives, built from those constants.